When a Biml dimension is emitted to SSAS, the dimension's Description comes from the wrong annotations. It is built from BimlAnnotation entries, not from the user's description annotations. Generated SSAS dimensions should carry the description the author wrote, so it shows up correctly in the cube metadata.

Right now the dimension translator fills Model's Description by calling CombineAnnotations on astDimensionMetadataNode with AnnotationType.BimlAnnotation and true. So whatever the author put in Description annotations is ignored. Instead the SSAS description gets general-purpose Biml annotations, which are usually internal or tooling notes. The other properties in the same initializer map straight across, with EnumTranslator used for the enums. Only the annotation filter is wrong, so the fix is to ask CombineAnnotations for AnnotationType.Description. I keep the second argument as it is.

Other translators probably build Description the same way, for example for attributes, measure groups or cubes. I should check them for the same mix-up. A test should give a dimension both a Description annotation and a BimlAnnotation, then assert that the emitted Description holds only the description text. A second case is a dimension with no Description annotation, to see what CombineAnnotations returns then.